Across the MvcBase controllers, many C# files carry using directives for namespaces they never reference. A querybuilder controller file is one example, with imports for Attributes, Context, Exceptions, UserSession, Loggers, Profiles and others. Generated and hand-written controllers elsewhere have the same clutter. The noise hides the real dependencies of each file and triggers unused-import warnings. It also makes it harder to spot when a namespace can be dropped or a project reference removed. The unused imports should go, and every file should still compile and behave exactly as before.

This controller file, in the Fenlalio.CommonLibrary.MvcBase.Querybuilder.Controllers namespace, opens with a long block of using directives. Some of them are almost certainly unused by anything in the file. Examples are MvcLib.Attributes, MvcLib.Context and its Toolbar and EditDataObjectContext sub-namespaces, Controllers.Querybuilder, Exceptions, UserSession, Common.Querybuilder, Environment, the Loggers, Profiles, RowCreators and EditForm view-element namespaces, QueryBuilder.Client, and the MvcBase Querybuilder Builders, Formulas and Managers namespaces. I plan to keep only the directives the code actually needs: System.Web, System.Web.Mvc, MvcLib, MvcLib.Controllers, FlatTree, the Querybuilder contracts and models, SOA, ViewElements, Elements, Triggers, MvcBase.Helpers and TreeModel.ValueNodes.

I'd rather prune the imports than add aliases or fully qualify names, because that leaves the code body untouched. The trap is extension methods. A namespace can look unused and still supply an extension method, and removing it only shows up as a compile error. The same goes for attributes used in short form, for example one that might come from MvcLib.Attributes. I'll rely on the compiler, not on reading the file by eye. Name resolution is another edge case. Dropping a namespace can change which type a simple name binds to if two namespaces define the same name, so I'll check that the same types still resolve after the cleanup.

The same cleanup applies to the other controllers, including the generated ones such as BatchInputProcessEditControllerGenerated and the Documents generated controllers. Those files probably come from a template, so the template or generator likely needs the same trim, or the imports will come back on the next run; that still needs a look. There is no behaviour to test. The check is a clean build of the whole solution with no new errors, plus the existing test suite passing unchanged.